The Compare minigame driver reads each side of a sum to choose Greater, Smaller or Equal. It treats "25/2" as 12 when it is really 12.5. Whenever the two sides differ only by a fraction, it taps the wrong button, so the scripted play and the tests that check judging go wrong. Non-whole divisions need to be read at their true value.

Right now `Value` parses a side such as "12", "3+9", "20-8", "3x4" or "25/2" and returns an int. For '/' it does `a / b` on two ints, which truncates. So "25/2" against "12" comes out Equal, and the loop in the driver taps "btnEqual" when Greater is correct. I want `Value` to return a float and to do the division as `(float)a / b`. The other operators and plain numbers can keep their int math, because those results are exact and only get widened. Both locals in the driver loop, `left` and `right`, become float so the comparison keeps the fraction. I'm not rounding or comparing with a tolerance. The operands are small ints, so an exact float compare is fine here.

The test helper in GameplayTests also calls `Program.Value`. Its return type has to follow to float, or it won't compile. The compare test should use a seed whose run includes a non-whole division, so that the fractional case is actually judged and not just assumed.